The styles model exposes the seal style under the misspelled name DichtingStyle, while the domain term, the registry key and the example label all say "Dichtung". The public property should be spelled correctly so callers see a consistent API.

The styles model has a property DichtingStyle with a backing field dichtingStyle. It raises PropertyChanged using nameof, so the event carries the misspelled name too. The view's loading code fills it with LoadStyle("DichtungStyle"), and Unloading stores it with StoreStyle("DichtungStyle", ...). The comment there warns that those region names must match or saved styles are lost. So the typo sits only in the C# identifier, not in the persisted key. I rename the property and its field to DichtungStyle/dichtungStyle and keep the registry strings exactly as they are, so existing saved styles still load.

Because nameof follows the rename, PropertyChanged now reports "DichtungStyle". Any bindings or handlers that match the old string need a look, probably in XAML. Every user of the property has to switch: the view's load and unload code, the example program's insertion tuple, and likely other files. A test should pin down that a style stored under "DichtungStyle" comes back unchanged, and that setting the property raises PropertyChanged with the new name.